The tree-loading and startup code in the main form is hard to read because many locals have meaningless or misspelled names. There are throwaway flags called x, x2 and x3, a misspelled principal, parsed1 and parsed2 for profile entries, and a categores array. Anyone maintaining the profile parsing or the per-value field arithmetic has to work out what each variable holds. I want these locals renamed to say what they hold and the redundant conversions dropped. Behaviour must stay exactly the same, and the existing comments must stay accurate.

The startup path picks an OS id from the version numbers, or from overrideOSID, and calls LoadTreeView with a ref bool that is thrown away. In the two places this happens, each branch declares its own bool: x, x2 or x3. Each branch is its own block scope, so the numbering adds nothing. I can call all three errorLoadingProfile, which matches the comment inside LoadTreeView that refers to errorLoadingProfile. It also tells the reader what the out-flag means, even though the caller ignores it here. The admin check uses a local spelled pricipal. I correct it to principal. Nothing else touches that variable.

Inside LoadTreeView, each profile line is split on ':'. Field 0 is the tweak index and field 1 is its state, and the code stores the state in tweaksStatusOnLoad at that index. The names parsed1 and parsed2 hide this, so they become tweakIndex and tweakState. Further down, another parsed1 holds curTweakString[0] for the long record layout. That value is the number of registry values the tweak has. It drives the loop over z and the offsets 8, 10 and 12 plus (n - 1) * 5 for the English text, German text and recommendation. Calling it valueCount makes that arithmetic read the way the nearby comment explains it. Reusing the name parsed1 for two unrelated things in one method was a trap worth removing.

The array categores holds the categories that are actually displayed, each tagged with ";" and its original index. On XP it is two shorter than categories, because UAC and Aero are filtered out. I rename it shownCategories and update every use. That covers the allocations in both branches, the fill loops, the outer loop bound, the TreeNode text, and the two category comparisons. The comment that names the array also has to change, or it will point at a name that no longer exists.

Two small cleanups fit here. First, Split(...)[1] already returns a string, so the trailing .ToString() in both category comparisons is a no-op and can go. Second, the extra parentheses around this.tweaks[j].Split(...) serve no purpose. Neither change alters behaviour. The comparison is still string equality on the same operands.

I thought about going further. I could factor the triplicated OS branches into a helper, or parse each profile line with one Split instead of two. The method is long and both would be tempting. But the goal is a risk-free readability pass, and restructuring control flow or error handling would mix a refactor into a rename. I leave the logic as is. Declaring errorLoadingProfile three times is fine because each declaration lives in a separate if/else block. Hoisting one variable above the chain would also compile, but it would change scoping for no gain.

Because these are only local renames, compiling is the main check. Any missed reference to categores or parsed1 would fail to build. A behaviour test should still pin the output down. On OS id 1 the tree should omit the two dropped categories and keep the rest. With OS ids 2 and 3 every category should appear. A profile such as "12:1" should mark tweak 12 as applied. A malformed line should set the error flag while the other lines still load. A two-value tweak should show the text from field 13 in English and field 15 in German, coloured by field 17.